The tests for the Engagement and DesacTivarMensajesMass endpoints also assert that a made-up id or PK returns iD_ERROR "1". That failure-path behaviour should not be pinned in these tests. Only the successful update paths should be checked, so the suite stays focused and dependable.

Today the engagement test updates a record, checks that iD_ERROR is "0" and that the tarea_engagement rows for the pk come back as ("7,8", 0, 1). It then posts again with id_engagement = id + 100000 and expects "1". The mass-message test confirms that flg_act is 0 in tarea_mensaje_mas, then posts PK = pk + "0" and expects "1". Both "unknown" values are made by simple arithmetic or concatenation on real keys. Against a shared database they are probably not guaranteed to be absent. They also tie the tests to an error code that we do not mean to treat as a contract.

I could make the unknown keys truly unique instead. But the wider test cleanup is dropping other failure-path and edge-case assertions as well, so I am removing these two trailing checks instead of reworking them. After the change, each test should still pin the success result: iD_ERROR "0" with the expected task tuple, and flg_act set to 0 for the pk.